In the admin job list, running a bulk action on the checked rows (approve, cancel approval, recommend, mark hot, delete) sends the page back to itself with only the page number. Any search filters the admin had applied are lost, and the list reloads unfiltered. If the filtered list had more pages than the unfiltered one, it can also land on a different page. After a bulk action, the admin should see the same search and the same page they were working on, so they can keep processing the same set of jobs.

Right now each action handler loops over the checked rows, updates JobFlag, BestFlag or HotFlag on bst_Company_Job, or calls Offices_Job_Delete. It then redirects to Request.CurrentExecutionFilePath plus "?PageNo=" and the value of txt_PageNo. Only the path and one parameter survive. Any other query-string parameters from the original GET, probably the search filters, are dropped, so the reload falls back to the default listing. The related handlers elsewhere in the project carry comments saying this outright: only PageNo is carried back and the filters are lost.

The simplest fix is to redirect to Request.RawUrl. On a postback that is the URL the page was loaded from, including its whole query string, so the filters and PageNo come back exactly as they were. I could instead rebuild the query string by reading each filter back from its control. That would mean listing every parameter in every handler and keeping the lists in sync, which is easy to get wrong. RawUrl avoids that, and the same pattern applies to the other list pages, which I'm changing the same way. One edge case is the first load with no PageNo in the URL: the redirect then also has none, which probably just means the default first page, the same as the original load. After a delete, the remembered page may no longer exist. The list code probably falls back to page 1 in that case, but that still needs a check.

To test it, filter the job list, move to a later page, and run each bulk action. The reload should keep the same filter values and the same PageNo, and the flag or deletion should take effect.